The Forbidden Dragons jackpot-party paychart screen keeps the hit areas for its Prev, Return and Next buttons in three fields named qh, qi and qj. The names say nothing about what the fields hold, and other games reuse the same names for unrelated rects, such as Kiss's paychart history rects. The paychart code should name each hit area after the button it belongs to. The game also needs to keep building against the reorganised colossal-reel base classes. Button behaviour and positions must not change.

While the paychart is open, the draw code draws the button panel and reads the mouse position. It then rebuilds three PhantomRects at fixed normalised coordinates. If the mouse button is held inside the first, second or third rect, it draws the mouse-over art for Prev, Return or Next, checked in that order. The rects live in qh, qi and qj. Those names hide their purpose, and the same names carry different meanings in other games: Kiss fills them with bet, lines and total-win rects. That makes the paychart logic hard to read and easy to break when shared code moves.

I'll name the fields after their buttons: paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. This follows the naming the class already uses for the matching mouse-over draw and UV rects. I could leave qh/qi/qj where they are now declared and only add comments. But these fields mean something specific to each game, so each game should own its own descriptive fields rather than share unclear ones. The coordinates and the order of the Contains checks stay exactly as they are.

In the asset-bundle setup, AddInitAssetBundlesMethods and the end of InitAssetBundles reach the coroutine queue through base.InitCoroutineQueue. I'll drop the base qualifier and use InitCoroutineQueue directly. Add happens during setup and EndInitCoroutine after the bundle unload, and that pairing stays unchanged. I still need to confirm that the unqualified name resolves to the same queue under the new class layout. It is probably a static or inherited member, but I haven't checked which.

The new fields have to be declared in this class. Every other use of qh, qi and qj in this file needs a look, because the click handling probably tests the same rects and must switch to the new names too. A test should open the paychart and hold the mouse button inside each of the three areas. It should check that the matching mouse-over art is drawn and that a press outside all three draws none. It should also confirm that asset-bundle init still completes and ends its coroutine, so loading does not stall.